When a message box popup is on screen and a new service command arrives, such as a request to show the PIN popup, the new popup should replace the old one. The old box should close silently and send no reply. Otherwise stale popups pile up or answer for commands nobody is waiting on.

The test harness drives a popup through `Run`. It opens an AppsTabMessageBoxPopupInfo with the "is need update" type, then feeds a second service command, AppsTabPinPopupInfo for maps.app, then waits and presses XF86Back. The behaviour I want is that the message box widget is unregistered before the PIN popup is registered. The box should close without anything going into the reply list and without any "I/SERVICE: reply" log. I still need to check how the popup host handles an incoming command today. It probably registers the new widget on top, or it makes the old popup answer as if it had been cancelled. The fix belongs in that dispatch path, and it has to tear down the current popup quietly.

The test should check the order of events in the stderr log and not just that the unregister appears somewhere. It compares the index of "I/BPI: UnregisterWidget AppsTabMessageBoxPopup" with the index of "I/BPI: RegisterWidget AppsTabPinPopup". It also asserts that no reply is sent at all, so a hidden popup can never leak a response.